The ActionBarButtonType enum is being consolidated into a single set of English members (Save, Delete, Back, New, Print and so on). This component's click handler still switches on the old Turkish members Kaydet, Sil and AnaSayfa, so it will no longer compile. It needs to keep saving, deleting and going home exactly as it does today.

The click handler in this Sinav component switches on the clicked button's type. Kaydet runs the check that, when chkTelafiSinavi is ticked, ddlTelafiSinavi must not still be "0". Sil calls deleteSinav, and AnaSayfa calls RedirectHomePage. Across the project, callers are moving from mixed names (SAVE/BACK, save/delete, Exit/Onay, Ok/Close, the _Post variants) to one vocabulary. I map Kaydet to Save, Sil to Delete and AnaSayfa to Back. That matches how the other pages map their home or exit buttons to Back. I leave each case body untouched and keep the old name in a trailing comment so reviewers can follow the mapping.

I should probably check where this control adds its buttons. If they are still registered as Kaydet, Sil or AnaSayfa, those calls need the same renaming, or the new cases will never match. I also need to make sure that no two old members now fold into the same new member inside one switch. Two cases with the same label would not compile, and one of the actions would be lost. A test should confirm that clicking Save still enforces the compensation-exam check, that Delete still removes the exam, and that Back still goes to the home page.